On Linux, documents with no configured opener fail to open. OpenDocExe returns an empty string, and under Mono the shell-based open does not hand the file to the desktop. Such files should open with the system's default application on Linux, while Windows keeps its current behavior.

OpenDocExe looks up the lowercased extension in mFileExtension after it makes sure settings are initialized. It returns the configured program or an empty string. On Windows, the empty string means the caller lets the shell open the file by its type, and that works. On Linux, Mono's shell open does not pass the file to the system, so nothing useful happens. I'd rather fix this in OpenDocExe than in each caller, since the callers presumably already launch whatever program it returns with the file as an argument. That assumption still needs a look. The method will fall back to "xdg-open" only when no opener is configured and Environment.OSVersion.Platform is PlatformID.Unix.

A configured program still wins, so "evince" set for pdf is returned as-is. Windows still gets an empty string. macOS under Mono may also report Unix and would get xdg-open, which it probably lacks. I'm accepting that for now. The settings test runs on Linux, so its expectation for an unconfigured "pdf" becomes "xdg-open". Setting FileOpenExes["pdf"] should still override it.